The form code is cluttered with casts that do nothing. Byte constants written into bVal carry a (byte) prefix, a local IPEndPoint is cast to EndPoint before being assigned to an EndPoint variable, and the HDCP combo boxes cast DevCtrl values to int before setting SelectedIndex. This noise makes the code harder to read and review, and it hides the casts that really matter. The forms should read plainly and behave exactly as they do today, with the same values shown and the same socket behaviour.

Several casts in this form add nothing. In the switch that picks a mask, bVal gets the literals 2, 4, 8 and 0xF, each with a (byte) prefix, while case 0 already assigns a plain 1. The compiler converts constant values that fit in the target type, so the prefixes change nothing. In the receive setup, tempRemoteEP is an IPEndPoint, and IPEndPoint derives from EndPoint, so assigning it to RemoteEP needs no explicit upcast. In the HDCP refresh code, each CB_HDCP_RX combo and CB_OutputHDCP has its SelectedIndex set from DevCtrl.InputHDCP[n] or DevCtrl.OutputHDCP through an (int) cast.

I will drop these casts and leave the logic alone. The HDCP ones need the most care. Removing (int) only compiles if those DevCtrl members are probably already a type that converts implicitly to int, such as byte or int. If they are an enum or a wider type the build will fail, so I need to check their declarations first and keep the cast wherever it is needed. For bVal, the values must stay inside its declared type; 0xF fits in a byte, so dropping the cast there is fine. Nothing about the socket binding changes, since RemoteEP still refers to the same object.

The same cleanup belongs in the firmware update form, where Image casts sit on values being assigned to PictureBox.Image, including inside a conditional expression. Both branches of that conditional have to resolve to a common type once the casts are gone, so I will check that after building. The only real test is that the project compiles cleanly with no new warnings. A quick manual check should confirm that the HDCP boxes still show the device state and that the mask selection sends the same values as before.